The tutorial's hand-off into the first game no longer builds. It compares the saved play order against game-type values that have been replaced. Whichever of the six play orders is saved, the tutorial should still open the game that comes first in it.

GoGame picks the game to open by comparing GLOBAL.gameTypeOrder against DEFINE.GAMETYPE.RTG and DEFINE.GAMETYPE.TAG. It relies on those members being ordered RTG before TAG. The reworked DEFINE now keeps GAMETYPE as just RTM, KGO, TA and NONE, which are indices into the per-game arrays. The play order is a separate GAMETYPE_ORDER enum with six values, R_K_T = 0 through T_K_R = 5. So the old names are gone, and the comparison was also mixing two different ideas. The order values group by their first letter, so I can keep the same cascading less-than checks. Anything below K_R_T starts with RTM (R_K_T, R_T_K). Anything below T_R_K starts with KGO (K_R_T, K_T_R). The rest fall through to TA. The saved default of 1 lands on RTM.

I should check that gameTypeOrder is typed as GAMETYPE_ORDER, or cast it. The comment should state the mapping plainly rather than refer to enum ordering. A test should walk all six orders and confirm each sets gameType to RTM, KGO or TA as expected, with the boundary values 2 and 4 in particular.